The screen-test helper is not reliable enough to drive a full data-entry form such as the SISLIT laudo registration. A message box that appears while a dialog response is queued receives that response, so the real dialog later finds nothing to answer it. Buttons that sit on a tab page the user has not opened are not clicked the way a user would click them. Screen tests that run side by side under Mono also clash. The helper needs to handle all three so these form tests behave predictably.

Right now the dialog hook reads the text of any message box into Mensagens. Then, if a response is queued in _respostas, it dequeues that response and hands it the dialog, message box or not. It only sets OK on a message box when the queue is empty. So if a validation or warning message shows up before the marca/modelo or OS dialog I queued, the message box swallows the action meant for the form. The real dialog then stays open with nothing to close it. I want message boxes to always be answered with OK and their text kept, with queued actions reserved for real forms. That means an unexpected message never changes which dialog gets which answer.

The laudo form spreads its buttons across tabs, and btnMarcaModelo and btnOS may sit on a page that is not selected. PerformClick on a control inside a hidden tab page probably does nothing. I want a static Clicar helper that walks up the button's parents. For every TabPage it passes, it selects that page in its TabControl before clicking. Walking the whole chain also covers nested tab controls. The TabControl cast assumes a TabPage's parent is a TabControl, which holds in WinForms.

Windows Forms under Mono handles only one screen thread at a time, and xUnit runs test classes in parallel by default. I'm disabling test parallelization for the assembly with CollectionBehavior. A test driving the laudo form end to end should confirm that both dialogs get their queued answers even when message boxes appear between them.